The Azure connection tree-item updater no longer builds because it still uses old enum member names: the connection folder item type and the "edited" update request type. It should use the current names and keep the same behaviour: claim Azure connection folders and raise settings events only for edited connections.

This updater says which folder item type it handles through SupportedFolderItemTypes, and today it returns FolderItemType.CloudConnection. When a configuration is saved, it loops over categoryUpdates and picks out cuAzureConnectionTreeItem entries whose UpdateType is UpdateRequestType.Edited. Those entries get a settings event. Connections added in the same update are skipped on purpose, because they have no earlier settings. The shared enums were probably renamed: the same kind of change appears in the PowerShell server code, where Permit becomes Allow and BuiltIn becomes Default. That leaves this file pointing at members that no longer exist, so I switch it to FolderItemType.AzureConnection and UpdateRequestType.Update.

I could put the old names back as obsolete aliases on the enums. That would keep two names for each value, though, and the other callers are moving to the new names anyway. Following the rename is simpler. I still need to check that the new members mean the same thing as the old ones. In particular, Update must still mean a change to an existing item and must not also cover new items, or newly added connections would start getting settings events. A test should check that the updater reports AzureConnection as its supported type, that an edited connection raises a settings event, and that a connection added in the same batch does not.